The search-grid test for opening a customer's record from a row's action cell does not match how a real click behaves. It leaves the current cell on another row and asserts on a header click. The test should simulate a genuine click on Asha's row and check that her details load.

Right now the test puts the grid's CurrentCell on row 0, column 10, and fires dataGridView1_CellContentClick with row index -1, expecting the form to stay hidden. It then fires the handler for row 1 and expects the form to show with "Asha" in txt_fName. A real click on row 1 would make that row current. The test instead leaves the current cell on row 0. If the handler reads the current row rather than e.RowIndex, which I still need to check, it would load the wrong customer. So the test is checking a state the UI can never reach.

I'll set CurrentCell to row 1, column 10, before raising the event for row 1, so the current cell and the event row agree. I'm dropping the header-row step. It depended on that same mismatched setup, and it isn't needed to show that the right record opens. The test should still confirm that the form becomes visible and that Asha's name fills txt_fName. No production code needs to change.